The gondola placement loop in FerrisView's per-frame update is hard to follow because its locals have terse, cryptic names: qr for the ring rotation, ga for the gondola angle in radians, and rqpos for the computed gondola position. Anyone maintaining the mirrored-spin logic has to decode these before they can reason about it. Please give these locals names that say what they hold. On-screen behaviour must stay exactly the same: identical ring rotation, identical gondola positions, identical draw-order z value.

Right now the method builds a quaternion from eyeRotate multiplied by an AngleAxis spin around z, negated when isTurned. It stores that in qr and assigns it to ringMeshObject's localRotation. Then for each entry in gondolaPositionAngle it sets the gondola's Angle and converts the base angle to radians as ga. It computes x, mirrored by negating ringRadius when turned, and y. It rotates that point by qr, adds myOffset, and stores the result in rqpos. Finally it overwrites z with gondolaZ for draw priority and assigns the result to the gondola's localPosition. The logic is fine. The problem is readability, since qr, ga and rqpos say nothing about what they hold, and the comments have to carry all the meaning.

I'm renaming them to ringRotation, radian and gondolaPosition. ringRotation also makes clear why the same value both rotates the mesh and transforms the gondola points: that shared rotation is what keeps the gondolas on the drawn rim. I considered pulling the per-gondola math into a helper. I'm not doing that, because this request is about naming, and a pure rename stays trivially reviewable with no behaviour risk.

All three are locals scoped to this method, so no other code changes with them. I just need every use inside the method renamed consistently: the mesh assignment, the Cos/Sin calls, the gondola point rotation, the z overwrite and the final assignment. There is no new behaviour to test. Any existing check on ring rotation or gondola positions for both isTurned states should still pass, and a quick visual check of a turned and an unturned wheel is probably enough.